The names of the impact-assessment methods in the `Metodos` enumeration are terse and sometimes misleading. `Agua` really means water footprint. `CML2001_ok` and `CML2002` are two variants of CML 2001. The `ReCiPe_ep_*` suffixes (`s`, `et`, `ea`, `em`, `r`) are cryptic. Anyone choosing or reading a method has to guess what each one is. Each method should get a self-describing name, with Ecoinvent, OECC and endpoint variants spelled out. Every method must still resolve to the same dataset and factor table as it does now.

Right now the switch maps each `Metodos` value to a dataset type. `Agua` goes to `DatasetAgua`. Both `CML2001_ok` and `CML2002` go to `DatasetCML`. `ReCiPe2008` goes to the plain `DatasetReCiPe`, and each `ReCiPe_ep_*` member goes to its own `DatasetReCiPe_ep_*` type. The mapping itself is correct. The only issue is that the member names hide what the methods are. The abbreviations only make sense if you already know the datasets well.

I will rename only the enum members. Examples: `HuellaHídrica`, `CML2001_base`/`CML2001_nobase`, `ReCiPe_Endpoint_Salud`, `ReCiPe_Endpoint_Ecosistema_Terrestre`, `IPCC_Ecoinvent`, `IPCC_OECC`, `IPCC2013_cf` and `EPD_EN15804_Ecoinvent`. I will leave the dataset classes and the `Factores` properties (`Aguas`, `CMLs`, `ReCiPe_ep_ss`, and so on) as they are. Renaming those as well would spread into the typed datasets and probably the stored table names. That is a much larger and riskier change for no behavioral gain. So every switch arm keeps its target, and only the case label changes.

There are a few edge cases.
- The two CML members still resolve to `DatasetCML`. In the factor-storage switch they still share `Factores.CMLs`, so setting one still overwrites the other, exactly as before. The rename must not make them look independent.
- `HuellaHídrica` contains a non-ASCII letter. That is a legal C# identifier, but the source files need to stay in an encoding that preserves it.
- If method names are ever persisted or parsed as strings anywhere, for example through `Enum.Parse` or saved settings, old values would stop resolving. That probably needs a look before this goes in.

Beyond this file, the enum declaration itself changes, along with the factor get/set switch in `DataSetsBase` and every other reference to these members across the project. The compiler should catch any reference I miss.

A test should pin the mapping by asserting that each renamed member returns the same dataset type as its predecessor. Examples: `ReCiPe` gives `DatasetReCiPe`, `ReCiPe_Endpoint` gives `DatasetReCiPe_ep`, and both CML members give `DatasetCML`. A second test should round-trip a factor dictionary through set and get for each method. That confirms the renamed cases still hit the same `Factores` property, including the shared CML table.